The local variable names in WagonGroupManager's response-building and group-box layout code are vague and sometimes misleading. "goodResponse" hides the fact that it is a copy of the provider's response filtered down to the group's video list, and it is still called that when its data is set to null. "obj", "secondElementObj" and "lastObj" say nothing about what they hold. Please rename these locals so they describe their role. The goal is to make the layout and filtering logic easier to follow for whoever touches it next. Behaviour must stay exactly the same.

The loop that builds `_response` makes a fresh `VideoResponse` for each group. When `WagonVideoDataProvider.Instance.GetVideoResponseById` returns something for the group's id, it deep-copies that response and calls `FilterVideos` on the copy's data with the group's `videoList`. When nothing comes back, it sets data to null. Either way it adds the entry, so `_response` stays index-aligned with the groups, as the comment above says. The local is called `goodResponse`, which suggests some validity check that never happens. The object is simply filtered, and on the null branch it is not "good" at all. `filteredResponse` describes what the object is on the branch that fills it, and that is the branch that gives it meaning.

In the layout loop, each pass instantiates `_videoGroupBoxPrefab`, names the result, parents it under `_cleanupParent`, and takes its `VideoGroupBoxController`. The generic `obj` becomes `boxObject`. The odd one is `secondElementObj`. Only when `i == _numberOfGroups - 2` and `lineup` is false does the code create an empty `GameObject`, name it `GroupPrefix + position`, and parent it under `_cleanupParent`. The real box is then named `GroupPrefix + (initialLeftPosLeft + 1)`. According to the existing comment, that empty object fills a slot and keeps the rows aligned. So it is a placeholder, and the name "second element" misleads, because it is never a group box and never gets a controller. Calling it `placeholder` makes that branch readable on its own. The box created after the loop for the last group, parented to `_lastGroupPosition`, becomes `lastBoxObject` to match `boxObject`.

I considered going further: pulling the box-creation code into a helper, since the in-loop and last-group paths repeat the instantiate, name, parent and get-controller steps. I also thought about renaming `initialLeftPosLeft`, which is awkward. Both would widen the change, and the helper would move code around in a way that makes review harder. This pass is limited to locals whose scope is entirely inside these blocks, so the rename cannot leak anywhere. Fields, events (`EnterGroup`) and the `GroupPrefix` naming scheme stay as they are, because other code may look up boxes by name.

The edge cases all concern keeping each rename consistent within its scope. In the placeholder branch, the box's name assignment and the placeholder's three lines must end up on the right variables. Mixing them up would parent the wrong object or misname the box, and no compiler would catch it, since both are `GameObject`. The same care applies to `filteredResponse.data = null` in the else branch, which must still target the object that is added to `_response`.

Nothing else needs to change. All of these are method locals, so no other file or serialized field refers to them. I should still search the file for leftover uses of the old names, because a leftover would fail to compile. That is a useful signal that the rename is complete.

No new tests are needed for behaviour, but any existing check should hold exactly. Those checks are: `_response.Count` equals the group count, with null data for groups the provider doesn't know; the box names follow `GroupPrefix` plus the expected indices, including the shifted name when the placeholder is made; and the last box sits under `_lastGroupPosition` with `VideoIndex` equal to `_numberOfGroups - 1`. A quick scene check showing the same hierarchy before and after would confirm it.